The data providers pick SQL dialects by comparing the database type to bare numbers such as 1 and 2, so a reader cannot tell which engine each branch targets. The checks should name the database engine they mean, so that readers do not have to remember which number stands for SQLite or MySQL.

The PrinterQueue insert sends its INSERT and, in the same command, a statement that reads back the new id. It picks last_insert_rowid() when _currentDb.DbType == 2 and LAST_INSERT_ID() otherwise. The literal 2 means SQLite, but nothing at that spot says so. The other providers use the same magic numbers: 2 for SQLite and 1 for MySQL, in the id read-back, column types, key concatenation, and the MySQL-only extended-data and notes handling. The database type enum under Utils.IniFile already names these values. I will compare against (int)Utils.IniFile.DatabaseType.SQLite here, and against the matching named members in the other providers.

I am not changing DbType itself to the enum type. That would touch every caller and more than this clean-up needs. The cast keeps behaviour identical only if DatabaseType.SQLite is 2 and MySQL is 1, so I need to confirm those values in the enum. A test should run this insert against SQLite and check that the returned id matches the new row.